The list of sum types for a ledger account type comes back with its column named Cat, so callers that look for a LedgerAccountSumType column find nothing. The list should expose the real column name, with a test proving a sum type set on an account appears.

GetLedgerAccountSumTypeList selects DISTINCT COALESCE(LedgerAccountSumType, ' ') but aliases the result as Cat. The comparison with a single space in the WHERE clause already drops blank and NULL sum types, so the COALESCE only shapes the output. The real problem is the alias: any consumer reading or binding the LedgerAccountSumType column gets no value. Those consumers probably still need a look to confirm none of them depend on Cat. Renaming the alias to LedgerAccountSumType is simpler than teaching each caller about Cat, and the query's filtering stays as it is.

To pin this down, I'll write a test that sets a unique sum type on the Sales account through Db.Execute. It then calls GetLedgerAccountSumTypeList("Sales") on a fresh daLedger and asserts that no message box appears. Last, it asserts that some row's LedgerAccountSumType equals the unique value. I'll add System.Linq to the test file so I can Cast the rows.